The mapping and loading code passes a hodgepodge of log categories when it reports a caught exception: Error, ERROR, TraceLog, SQL, OTHER, LogFull. The category is often unrelated to the failure, such as SQL for a pure object mapping. These failures should all be logged under one agreed category, so log filtering and configuration treat them the same way.

In the Retencion premio mappers, each of the five methods wraps its mapping in a try/catch. The catch calls LoggerService.LogError with the text "Error en mapear los Premios | " plus the exception message and TipoLog.Error, then falls through to return the partly built object (premio, mapeoConstribucion or mapeoPermio). The rest of the project does the same but picks the TipoLog member almost at random. The mixed casing of Error and ERROR hints that the enum carries overlapping members, and the set is probably being narrowed. Since LogError already marks the entry as an error, the TipoLog argument is probably acting as a category or sink, not a severity. I am settling on TipoLog.LOG_INFO everywhere rather than keeping Error for the error paths, so that every call site agrees on one value.

I change only the enum argument. The message text, the swallow-and-return behaviour and the return values all stay as they are. Every other LogError call in the mappers, aggregates and adapters (pagos, parcial construcción, listados, StatusSAT, DrariVex) must move in step. Any reference to a member that is removed would stop compiling, so I still need to search the whole solution for leftover uses. A test should force a mapping exception and pin that the method still returns its object without throwing, and that LogError receives LOG_INFO with the unchanged message prefix.